A few things on the design screen and in file import misbehave and need to be fixed and covered by tests.

If the save prompt that appears when leaving for another page is dismissed with Back, or its overwrite question is cancelled, the app still remembers the page the user was heading to. A later, unrelated save then jumps there. "Email Companion Design File" sends the stale saved file even when the open design has unsaved changes. A plant added from the gallery lands centred on the screen rather than on the design background.

On import, an empty picked file must not overwrite an existing design of the same name. A favorites file whose name differs only in letter case must still be used.

The save prompt in the design view resets the navigation flags (bHomePressed, bShowPressed, bPlanPressed, bBackKeyPressed) only in its own Cancel button. The "already exists" overwrite dialog's Cancel sets just bCancelExit, and dismissing the dialog with Back or by touching outside runs neither path. So a request to go to the plan page stays armed. The next time the user leaves the design and answers "No" to saving, the app can land on the plan view instead of the page just picked. I'll put the reset in one local action and call it from the Cancel button, the overwrite Cancel and the dialog's CancelEvent, so all three exits behave the same.

The email option checks bNewDesign and whether the .plcd exists, so a dirty design sends whatever is on disk. Adding bIsDirty to that condition fits better than saving silently first: the user keeps control over overwriting, and the existing "Please Save Companion Design File Before Emailing" toast already explains what to do.

New gallery items and favorites are placed at the centre of HostWidth() by HostHeight(). That has nothing to do with where the background bitmap sits, so a plant can land off the picture. Centring on backgroundView's X and Y plus half of bmBackground's size keeps it on the design. The neighbouring changes touch related state in other files and need separate tests. These are the lighting refresh after a drag or hide, and the price-quote alert when a price is not a number. They also include the library database being left intact when a design opens.

In the import flow, I still need to look at how the picked file is copied over an existing design. An empty file should be refused, or at least must not truncate the saved one. I also need to check how the favorites file name is matched, since "FAVORITES.PLCF" should be recognised like the usual name.

The tests should pin exactly these outcomes. For the empty import, the saved "Front Yard.plcd" keeps its byte length after a Yes to overwrite and still opens with its title. For the favorites case, the import is followed by a new design opening normally. For the cancelled prompt, I check both the Back path and the overwrite-Cancel path. After each, choosing page 0 and answering "No" must leave planView null and the drop-down on position 0. For the gallery, the added Rose sits at 85,30 for the Garden background. For email, a changed design produces the toast and no "[email]" output.